Moving a document to another folder by drag and drop, or renaming it from the tree, currently works on any document id passed in, including documents that belong to another user. Only documents the signed-in user owns, or shared documents whose `closed_user` is '0', should move or be renamed. Other users' documents must stay untouched so that each user's tree stays their own.

Both `dropObject` and `renameObject` run `db.update` on `dokumenti` with a filter of just `id='…'`. The only user-dependent input is the `docFilter` check in `dropObject`, so a caller who supplies someone else's id changes that row. The natural fix is to narrow the update's WHERE clause to `closed_user IN (<current user_id>, '0')`, with the value taken from `Session["user_id"]` and passed through `sqlText` like the other values. I could do a separate ownership lookup first, but it would duplicate the condition and leave a gap between the check and the write. Putting the condition in the update keeps it in one statement. One catch: an update that matches no rows still falls through to `return "OK"`. I accept that for now rather than change the client contract.

To read the session at all, both methods need `[AjaxMethod(HttpSessionStateRequirement.Read)]` instead of the bare attribute. Without it, `HttpContext.Current.Session` is probably null in these calls, and `dropObject` already relies on `docFilter`. The other tree controls' Ajax methods need the same attribute. The tests should pin down the ownership rule: a row whose `closed_user` belongs to another user keeps its `tree` and `naziv` after a drop and a rename, while the caller's own row and a '0' row still change.